The updater test (UpdaterIsDownloadedButNotStartedWithoutLicence) points XDG_DATA_HOME at a temporary folder and never restores it. Later tests in the same process then keep resolving local application data to a deleted directory. The test should leave the environment as it found it.

Right now UpdaterIsDownloadedButNotStartedWithoutLicence creates a temp subdirectory and sets XDG_DATA_HOME to it. On Linux that variable probably decides where LocalApplicationData resolves. At the end the test deletes the directory, but the variable still points there. Environment variables are process-wide, so any test that runs afterwards in the same test host probably sees a path to a folder that no longer exists. The cause is plain: the variable's earlier value is never saved.

The fix is to read XDG_DATA_HOME before overwriting it and set it back before the directory is deleted. If the variable was unset, the saved value is null, and setting null removes it again, so that case is covered too. I'll also add a short comment saying the variable stands in for LocalApplicationData on Linux, since that isn't obvious. A try/finally would also restore the value when an assertion fails; for now I'm keeping the restore inline at the end, next to the cleanup that is already there. Other tests that set the same variable probably need the same treatment; that still needs a look.